In CodeDecoder2, the private field that holds the randomly generated code shown to the player is called `stringCharcs`. The name is unclear and misspelled, which makes the decoder logic harder to follow. It should get a name that says what the field holds. Behaviour stays exactly the same.

The field `stringCharcs` is built up by appending a random character from `chars` once per iteration of a loop that runs `length` times, with `length` drawn from Random.Range(4, 8). The result is then assigned to `source.text`. In the correct-answer branch it is reset to string.Empty, next to clearing `input.text` and resetting the attack flags. The field is the scrambled code the player has to decode, so I am renaming it `scrambledCode`. I am not restructuring anything, because the goal is readability and not a change in behaviour.

The field is private, so no other file can depend on it. I only need to update every use inside this class, including the comment that says the field is only cleared on a correct answer in CheckDecoder. That comment stays accurate after the rename. No test needs to change. A quick play-through should show a code of the same length range displayed, and that code should clear after a correct answer.